In the mobile sharing menu, the shared screenshot is written as a PNG (share_mid.png via EncodeToPNG), but the local variables holding its path are named as if it were a JPG. This misleads anyone reading or changing the share code. The names should match the real file format.

The capture routine in MobileSpreadingMenu encodes the rendered image with EncodeToPNG and writes the bytes to FileSharer.getAppFilesDir() + "/share_mid.png". Later, the share handler builds the same path and passes it to SharingInterface.ShowShareActivityView. Both places keep that path in a local named filePathJPG. That name is plainly wrong, and it invites someone to "fix" the extension or the encoder to match it. I considered switching to JPG, but nothing requires it, and changing the format would also change the file name that the share step depends on. The right fix is to rename the local to filePathPNG in both methods.

This is a pure rename of locals. The path string, the PNG encoding, the write, and the call to ShowShareActivityView all stay as they are. The two methods build the path separately, so both must be renamed together to stay consistent. Pulling the path into one shared constant might be tidier, but I'm keeping this to a rename. Because behaviour does not change, it needs no new test beyond checking that it compiles and that sharing still attaches share_mid.png. The related changes in other files are separate, but not all are readability fixes: PlayState now calls GetLockedVenues instead of GetUnlockedVenues.